When an ordinary image (one whose name lacks "ImageOnSuccess") has loaded, the loader keeps going when it should stop. The success image, which gets saved as a PNG for Facebook sharing, has to be loaded readable so it can be encoded.

In both load paths, the loader fetches a texture and assigns it to the renderer's _MainTex. Then it checks whether the filename contains "ImageOnSuccess" and, if so, writes the result to facebookimage.png under Application.persistentDataPath. Nothing ends the loop once a normal texture is in hand. The WWW path always takes localWWW.textureNonReadable. That probably means the success image can't be read back or encoded when it is written to disk.

I'll add an early break in both places, right before the success-image block, that fires when a texture exists and the filename isn't the success image. The success branch itself stays as it is. In the WWW path, I'll pick localWWW.texture for the success image and keep textureNonReadable for everything else, so ordinary images still avoid the readable copy. Whether the surrounding loop really is the right scope for break still needs a look. A test should check that an ordinary image stops the loop after one successful load, and that the success image is readable and gets written to facebookimage.png.